The player-jobs tests build a fresh player rig with a pantry twice: once to check that dragging food from the pantry takes a stack from storage and eating it feeds the player, and again to check that shrinking a food stack returns the difference to the pouch. That duplicated setup slows the suite without adding coverage. I want one scenario that covers draw, eat and give-back in sequence, so the give-back is checked against a stack the player has already eaten from.

Right now the pantry test drags a blueberry stack onto hotbar slot 2 and eats one, leaving hunger at 20 and the slot at 9 with the text "9". A separate test repeats the same rig setup, with 15 berries in the pouch, a pantry wired to a slot prefab and the berry in `foodItems`. It drags again, checks the slot holds 10, shrinks it with `SetStack(2, 4, true, false, true)` and expects 11 berries back in the pouch. The only thing that test adds is the shrink step, and it pays for a whole second rig and run to get it. The enemies respawn tests are being folded together the same way.

I will delete the second test and add the shrink step to the end of the first one, then rename the first test so its name covers all three behaviours. The expected pouch count has to change. The stack now starts at 9 because one berry was eaten, so shrinking it to 4 returns 5 rather than 6. If the first test starts from the same 15 berries, which it probably does and I need to confirm in its setup, the pouch should end at 10 instead of 11. The merged test should check that the slot reads 4 after shrinking and that the pouch total reflects only the berries that were not eaten. That way eaten food is never refunded.